The helper that clears the previously saved animal keys in StageInfoManager is called ResetRegeditDate, which is misspelled and says nothing about what it does. Give it a name that describes deleting the old saved animal keys, so the save path reads clearly for whoever maintains it.

Before writing new animal entries, the save routine calls ResetRegeditDate. That method builds a key from m_eStageLevelType plus m_sAnimaCountName, reads the saved count through GetPrefs, and deletes each key from the last save. Running it first means that when there are fewer animals now (the comment's example is 5 saved and 3 now), indices 3 and 4 do not linger. The behaviour is correct. The name is the problem: "Regedit" and the misspelled "Date" suggest registry editing or timestamps, so a reader has to open the body to learn what it does.

I'm renaming it to DeleteSavedAnimalKeys and updating the single call site in the save path. I'm leaving the body alone because this is a rename only. It is a private, non-virtual method, but something could still refer to it by string, for example SendMessage or Invoke, so I'll search the project for the old name. No new test is needed. Existing save/load checks should still show that stale indices are removed when the count shrinks.